The SetFlat wrapper's Accept names the selector twin type RwpCs_IOperato_F9A3A5B7 with a global:: prefix. Sibling operator wrappers spell the same type three different ways. The code should name it one way everywhere, so that all Accept wrappers agree and resolve the type the same way.

Today SetFlat's Accept unwraps self_ to Aspose.Pdf.Operators.SetFlat and passes iarg_0 through GenericMarshaler.ToTwinOrgnInstance<Aspose.Pdf.IOperatorSelector, global::RwpCs_IOperato_F9A3A5B7>. The global:: prefix looks the type up only in the global namespace. Other wrappers in GarvaLin.WrpNs_Pdf.WrpNs_Operators use GarvaLin.WrpNs_Pdf.WrpNs_Operators.RwpCs_IOperato_F9A3A5B7 or WrpCs_IOperato_F9A3A5B7.RwpCs_IOperato_F9A3A5B7. Those forms cannot all point at one place. Where the type really lives still needs a look. I mean to make all of them agree on a single declaration that the enclosing namespace can see.

I will write the bare name RwpCs_IOperato_F9A3A5B7 and let normal namespace lookup find it. I will not pick one of the three full paths, since that keeps the call sites tied to a location that may move. The same edit goes into SetGray, SetLineCap, SetLineJoin, SetLineWidth, SetDash, SetGrayStroke, SetMiterLimit, SetRGBColor and the other wrappers. The try/catch around PyInterruptContextException stays as it is. A build must show that every wrapper compiles against one type. A test should pass a script-side selector to Accept and check that its visitor callback runs.